Our logging levels are named inconsistently. The same "informational" severity is written as `Informational` in some places and `Information` in others. Elsewhere, `Verbose` and `Exception` sit beside names that other logging frameworks call debug and error. This makes code harder to read and review, and it invites mistakes when someone picks a level or sets up a filter. We want one short, conventional name per level, used the same way in every trace call, including the value-comparison fallbacks in the data layer. The messages, codes, tags and severities that operators rely on must stay the same.

This part of the data layer compares two values by trying a series of candidate types in turn: date, time span, boolean, decimal, double, float, long, unsigned long, integer, unsigned integer, short and unsigned short. It then tries the length of the binary contents, and finally a globally unique identifier. Each attempt catches `System.FormatException` and `ValidationException`. On either one it writes a trace through `DraritixTrace.WriteLine` with a message of the form "Comparison of both values as a … failed … Try the next candidate type." Each trace carries its own code, from itgengdr007 through itgengdr034, and uses `LoggingTags.ExceptionHandlingTags`. Every one of these calls passes `LoggingLevel.Informational`.

The problem is not in this file's logic but in the level vocabulary. In the OAuth token code the same severity also appears as `Informational`. The abort and cancellation code and the UniversalSQL TDS server write `LoggingLevel.Information` for what is plainly the same severity. The remaining names are `Verbose` and `Exception`. I am settling on one set of names, `Info`, `Debug` and `Error`, and moving every call site to it. Here that means replacing `Informational` with `Info` in all twenty-eight catch blocks. Elsewhere `Information` becomes `Info`, `Verbose` becomes `Debug`, and `Exception` becomes `Error`. The cookie handlers that log a malformed cookie and carry on are one example of the last.

I could keep the old members as aliases, or map them to the new names at write time. That would leave two spellings in circulation, and the inconsistency is exactly what I am trying to end. Rewriting the call sites is mechanical, and it lets the compiler help. If the old members go away, any call I miss fails to build instead of drifting. Whether the old names are removed outright or kept briefly as obsolete still needs a decision on the enum itself. The rename has to be applied across the whole project either way, including files beyond these.

The main edge case is behaviour, not syntax. `Info` must carry the same severity as the old `Informational` and `Information`, so that existing filters and thresholds keep or drop these fallback traces exactly as before. These comparison traces fire on every failed candidate type, so they can be frequent. If they accidentally moved to a louder level, logs would flood. If they moved to a quieter one, diagnostics would disappear. I also need to check whether level names are written as text into log output or read from configuration. If they are, renaming the members could change what operators see or what their settings match. That may need a translation or a note.

Everything else in these calls stays as it is: the message text, the codes, the null arguments, and the exception tags. The catch order and the fall-through to the next candidate type are untouched, so the comparison results cannot change.

For tests, I want a case that compares two values which fail to parse as a date. It should confirm that a trace with code itgengdr007 is emitted at the info level and that comparison continues with later candidates. I want a similar check for one validation failure, such as itgengdr008. Beyond this file, a test should pin down that a filter set at the info threshold still passes these traces. It should also confirm that the debug and error levels map to the severities previously held by `Verbose` and `Exception`.